Several names in the code say the opposite of what they mean or say nothing: the department save handler is still called button2_Click, and some boolean flags read inverted. Rename them so each name matches its behaviour, and keep the department tests working.

Today the department save button's Click is wired to button2_Click. A comment near the reset of tb_Abteilung_SQLID also refers to it by that name. Several flags mislead. HinzufuegungNoetig becomes true when a cost centre is found, so it actually means "found". tonerInListeVorhanden stays true only when the toner is not yet in the grid. The save methods return a flag called hinzufuegen that really means success, and talsAussteller holds the selected supplier. I am renaming these to btn_AbteilungSpeichern_Click, gefunden, hinzufuegen, erfolgreich and Lieferant. Renaming the flags fits better than inverting their logic, because it leaves behaviour exactly as it is.

The department test calls the handler by a string through f.Klick. The compiler will not catch that string, so the test has to change at the same time as the handler. Otherwise it would probably fail at runtime. The test should keep checking two things after the rename. An empty SQLID inserts one row into Abteilungen, and SQLID "1" updates that row's name to "Einkauf Nord". The designer wiring must point at the renamed method.